The EE forms stopped building after the propwash ship-track types moved out of the EFDC namespace into the new input data models. The diagnostics status surface also no longer accepts a plain Text assignment. The ship-track editing code and the "Ready..." status update need to work against the current types and API again, with the same behaviour as before, so the application compiles and runs.

Today the ship selection handler in this form casts `sel.Objects[1]` and `sel.Objects[2]` to `EFDC.ShipTrack` and `EFDC.ShipTrackPoint`. The ship-removal path loops over `m_model.PropWash.Data.all_ship_tracks` as `EFDC.ShipTrackData`. The propwash model now exposes its tracks as `EVRALIX.Data.InputDataModels.Propwash` types, so these casts and the loop variable no longer resolve. As they stand they would not even compile. I will retype them to the Propwash namespace and spell the name out in full. I could add a using for that namespace, but `ShipInfo` is still cast through `EFDC.` here. Full names keep it plain which ship class comes from which model and avoid any name clashes. The logic stays as it is: the null check on `shipTrack`/`shipTrack.track`, and the loop that breaks right after removal.

The status line before `fr.Show()` sets `diag.Text = "Ready..."`. The diag object's API now takes `SetText(text, false)`, and the other forms are moving to that call for the same "Ready..." message. I will use it here too and keep the null guard on `diag`. The moving-object check in the other file now tests for the Propwash `ShipTrackPoint`. That has to match, or dragging a track point will never register. A test should select a ship track point, drag it, delete a ship, and confirm that its track data entry is removed and that the status shows "Ready...".